Several hosted UI test classes are still named after the issue numbers they were first written for, such as Issue18ScreensTests, Issue19DeviceJobsTests, Issue21RecordFormTests, Issue24ImportTests, Issue24ExportTests and Issue20DesignerTests. Other test files call their shared helpers (Descendants, HoldsLog, OpenReportScreen, OpenWorkspace, Import and others), so a reader sees an issue number and has to look up what the class covers. Rename these classes after what they test, so the helpers read as meaningful, and keep every test behaving exactly as it does now.

Today this About/Export/GNSS test class gets its helpers from classes named after issue numbers. The local Control<T> helper calls Issue18ScreensTests.Descendants to walk the visual tree. The logs-zip wait calls Issue19DeviceJobsTests.HoldsLog to confirm the archive holds Log.txt. The export-profile test creates an Issue24ExportTests to reach OpenReportScreen, and it waits on Issue18ScreensTests.Descendants again to find the ReportOverviewStepView and the SavedReportsStepView. None of these names says what the helper does or where it belongs.

The shared helper classes are being renamed by subject: Issue18ScreensTests becomes MenuSheetsAndScreensTests, Issue19DeviceJobsTests becomes DeviceJobsTests, Issue24ExportTests becomes ExportByAccessLevelTests, Issue24ImportTests becomes DataImportTests, Issue21RecordFormTests becomes RecordFormTests and Issue20DesignerTests becomes TemplateDesignerTests. Once those declarations change, every caller must follow or the test project will not compile. In this file that means five reference sites and nothing more. The test logic stays as it is: the same temp folder, the same timestamp check, the same taps and the same assertions on "Gates CSV" and "Wells CSV".

I could have moved Descendants and HoldsLog into a neutral shared utility class, since many files reach into a test class for a static helper. That would be a bigger change that mixes restructuring with renaming. A pure rename keeps the review mechanical and keeps the helpers next to the tests that first needed them. This class itself keeps its Issue56 name for now, and so do Issue63ExportDeleteTests, Issue58ImportExportTests, Issue48FieldEditTests and Issue57DesignerTests, which are referenced elsewhere. Only the classes whose helpers are widely shared get renamed in this pass, and whether the rest follow later still needs a look.

The edge cases are all about completeness. Every other file that references the old names, such as the export-delete tests, the GeoJSON import tests and the workspace tab tests, needs the same substitution. The declaration files themselves need renaming, and renaming the file names to match would be tidy. Any string or doc comment that mentions the old class names should get a quick search. The constructors take only HostedAppFixture, so `new ExportByAccessLevelTests(app)` stays valid as long as the primary constructor does not change.

No new test is needed. The check is that the test project builds and that the existing suite passes unchanged, with the same set of test names apart from the class prefix. A grep for "Issue18ScreensTests", "Issue19DeviceJobsTests", "Issue24ExportTests", "Issue24ImportTests", "Issue21RecordFormTests" and "Issue20DesignerTests" should come back empty afterwards.